The collection and content SEO scoring services each hardcode their own Good/Medium/Low score cutoffs. These can drift from the thresholds the dashboard uses to count and filter items by bucket. Scoring and the dashboard should use the same cutoffs, so a score always lands in the bucket the dashboard expects.

Right now ShopifyCollectionSeoScoringService computes the score as passed checks times 100 divided by the check count. It returns Unscored when the title is blank. Otherwise it returns Good at score >= 80, Medium at score >= 50, and Low below that. ShopifyContentSeoScoringService repeats the same literals. If the dashboard's own bucket boundaries are defined elsewhere, nothing ties these numbers to them, and a change in one place would quietly mislabel items.

I'll point both services at ShopifyDashboardQueries.GoodScoreMinimum and MediumScoreMinimum, and keep the comparisons as >= so the boundaries behave the same way. I'm using a shared constant instead of a per-service setting because the dashboard is what consumes the buckets. The Unscored check on a blank title doesn't change. Those constants probably need to be added or exposed on ShopifyDashboardQueries with values 80 and 50, and the other scoring services still need a look for the same literals. A test should pin down that scores exactly at each minimum land in the higher bucket and that one below lands in the lower.